StorageTests still exposes its Png helper and its Red, Green and Blue colour fields as internal, so other test classes could come to depend on them. They are only meant for this class. They should be private, leaving the test suite's internal surface limited to what is actually shared.

In StorageTests, the helper that writes a solid-colour PNG into the data folder (Png) and the static Red, Green and Blue colours are marked internal. Everything else near them, such as Shade, is already private by default. The wider test cleanup going on elsewhere is tightening helpers in the same spirit: an OpenList that no longer returns a value, and a dropped unused s_text field. So these internal members look like leftovers from a time when some other test class may have reused them.

I will drop the internal modifier so that Png and the colours fall back to C#'s default private access. I will not move them into a shared helper. Before that, I still need to search the test project for any outside use of StorageTests.Png or StorageTests.Red, Green or Blue, because any such use would stop compiling. No behaviour changes, so no new test is needed. The existing storage tests just have to build and pass as before.